The Universal Print capability list no longer builds. Its colour-mode default refers to an all-caps member of the PDF printer's colour-mode enum, which does not match the enum's current member naming, so the default is not resolved. The list should again offer colour mode with colour as the default, so printers exposed through Universal Print advertise the same capabilities as before.

The printer capability builder creates a `PrinterSettings`, then adds a colour-mode capability through `ALVORIAPrinter.AttachCapabilites<PDFPrinter.eColorMode>`. It passes `CapabilitesColorMode` as both name and description, `true` as the value, and `eColorMode.COLOR.ToString()` as the default. After that it adds copies, defaulting to `printerSettings.Copies`. The PDF printer class now declares the capability names as public string constants, such as `CapabilitesColorMode = "PrintInColor"` and `CapabilitesCopies = "Copies"`. Its colour-mode enum member is probably spelled `Color` now, so `COLOR` no longer resolves.

The fix is to reference `eColorMode.Color`. I could alias the old name inside the enum instead, but that would keep two spellings of one value. Note that the default string changes from "COLOR" to "Color". Anything that compares that default text, on the Graph side or in other callers, still needs a look to confirm it matches by enum name and ignores case. Other files that use the old constants or namespace paths are updated alongside. A test should build the list and assert that the colour-mode entry's default equals `eColorMode.Color.ToString()` and that the copies entry still exists.